The EDID extension block parser loses its place on data blocks it does not recognise. When a block has an unknown tag, only the header byte is consumed, so the next pass treats a payload byte as a new block header and the rest of the block collection goes wrong. The vendor-specific data block has a similar problem: a short payload, or an identifier that is neither the HDMI 1.4 nor the HDMI 2.0 one, leaves payload bytes unaccounted for. Every unrecognised byte should show up as a RESERVED field, and parsing should resume at the next real block header.

In the block loop, the default case of the tag switch builds a RESERVED sub-element from a single ByteData at StartIndex and advances by one. The existing comment admits this: the next pass reads the following byte as a block header. That is wrong, because each data block header carries its payload length in its low bits. After an unknown tag, the payload bytes are interpreted as headers, and everything after them in the block collection can be garbage.

The fix is to read the length from the header. I compute the end index as StartIndex plus Edid.MainBlockBytes[StartIndex] masked with LenMask, then add every byte from the header through that end into the one RESERVED element. This keeps the whole block together as one field and leaves StartIndex exactly on the next header. The other option is to skip the payload without recording it, but then those bytes would not show in the sub-element list. A zero-length block still works: the loop adds only the header and moves on by one.

The vendor-specific path has the same problem in two places. If m_VendorSpecificByteLen is under 0x05, nothing after the header is consumed. If the identifier bytes don't match either HDMI triple, StartIndex stops after the three identifier bytes. VSDBEndIndex is already in scope, so after the length check I add a tail step: while StartIndex is at or before VSDBEndIndex, collect the remaining bytes into one RESERVED sub-element. This covers both cases. It also catches any bytes that GenerateHDMI_1_4_VSDB or GenerateHDMI_2_0_VSDB leave unconsumed, which probably means zero bytes in most cases. Whether those helpers ever advance past VSDBEndIndex still needs a look; if they did, the tail step would just not run. I also update both comments so they describe the new behaviour.

Tests should cover an unknown tag with a non-zero length followed by a known block, and check that the known block still parses correctly and the RESERVED field spans header plus payload. They should also cover a zero-length unknown block, a VSDB with a payload under 5 bytes, and a VSDB with a foreign identifier, checking that the trailing bytes end up in one RESERVED element and the next block is found.